When a caller asks the asteroid path slot search to look in only one direction, the search ignores the requested clockwise/counter-clockwise direction. It picks its starting direction from the source slot's position instead. Forced searches should honour the caller's chosen direction.

Right now `searchCCW` is always set from `sourceIndexAsFloat > 0.5f`. That happens even when the caller passes `in_searchOnDirection` together with a preferred `in_CCW`. The method already receives both values, but the starting direction never consults them. A caller that wants a strictly clockwise or counter-clockwise search can therefore start on the wrong side of `sourceSlotIndex`. If the loop also stays on one side when forced (probably, though I still need to check), the search may run entirely in the wrong direction.

The fix is small. When `in_searchOnDirection` is true, `searchCCW` takes `in_CCW`. Otherwise it keeps the existing position-based rule, so unforced callers behave as before. I will update the comment to describe both cases. No other file needs to change, because the parameters are already in the signature. A test should force each direction from the same source slot and check that the chosen slot lies on the requested side. It should also check that unforced searches pick the same slot as before.